The float columns in our GoogleFu tables are parsed with the device's current culture, including VALUE in this table. A sheet value like "1.5" can fail to parse or be misread on a comma-decimal device. We want every float column to read the same on any device.

This constructor fills _VALUE by calling float.TryParse on __VALUE with no culture. That means the current thread culture decides what the decimal separator is. The spreadsheet writes numbers with a dot. On a device whose culture uses a comma, the parse can fail, which logs an error and leaves _VALUE unset, or it can produce a wrong number. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture, and to add a using for System.Globalization. I prefer this over changing the thread culture globally, because it keeps the fix local and does not touch the game's UI formatting. NumberStyles.Float still accepts a sign, exponent and whitespace. I leave the int parses as they are.

The same edit goes into the sibling table classes. In those classes the comments that describe culture-dependent parsing need rewording. A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5 and that a malformed value still logs the error.